The lamp button script, along with several other gameplay scripts, reaches into other objects with the old non-generic component lookup. It asks for a component by type object and then casts the result to the class it wants. Every line repeats the type name twice inside nested parentheses, which makes the eye-distance and ray-length updates hard to read and easy to get wrong when the script is edited. I want these lookups in the typed form used across the project. The visible effect on eye distances, ray lengths and sound calls must stay exactly as it is.

PressLampButton has several places that change how far the maniacs can see. When night vision turns on, it sets eyeDistance to 7 on the forward and back eye objects of all three maniacs (EnemyEye, EnemyEye2, EnemyEye3). It also sets yellowRayLenght to 7 on AIfollow, AIfollow2 and AIfollow3, and then calls nightVisionOn on the soundEffects holder. When the flashlight comes back, the same fields go to 20 and flashlightOn is played. Two further branches later in the file also set all of these to 7, one after nightVision is turned off and one after spotlight is turned off. Every one of these lines is written as a cast around GetComponent(typeof(X)).

Nothing is broken in how this behaves. The problem is how it reads. Each statement has to name the type twice, and the cast hides the field being assigned behind layers of parentheses. A mismatch between the cast type and the typeof argument compiles fine and only fails at runtime. The generic GetComponent<T>() returns the typed component directly. The type is named once, and the statement reads as object, component, field.

The code itself suggests one alternative: caching each component in a field in Start and reusing it. That would also remove the repeated lookups. But it changes when the lookup happens, and whether these references can be reassigned or swapped at runtime would need checking first. That is a bigger step than this cleanup needs. Another option is to pull the repeated block of six eye assignments and three ray assignments into a helper that takes the distance. That is tempting, since the same block appears four times with only 7 or 20 differing. Still, it mixes restructuring with a purely mechanical rewrite. I'd rather keep each statement in place and change only the form of the lookup, so the values and their order stay easy to compare.

On edge cases: the explicit cast on a null result yields null, and so does the generic call. A missing component therefore still ends in the same null dereference when the field is assigned. There is no silent change in failure mode. The values 7 and 20, the order of assignments, and the surrounding SetActive, texture and camera colour lines all stay as they are.

The same pattern shows up in ManiacHissDoortrigger, PlayerHiding, PlayerHidingHiss, healthSystem, fadingMusic and fadeToHuntingMusic. Some of those use the "as" form rather than the cast. Converting them together keeps the project consistent, so all of them get the same treatment. The "as" variants in particular gain a clear point: "as" returned null just as a cast would, and the generic call also returns null, so nothing changes there either. Other scripts probably use the old form too and should get a look.

There are no automated tests here. A play-mode check should confirm a few things. Toggling the lamp button sets each eye's eyeDistance and each maniac's yellowRayLenght to 7 under night vision and back to 20 under the flashlight. The two other branches that handle nightVision and spotlight still land on 7. The matching night-vision and flashlight sounds still play on each toggle.